A project restored through recovery opens under the recovered file's name, so Save writes there without asking for a proper name. It should instead prompt for one. Also, when a unit is opened, its memory usage display starts out wrong until something changes.

In the handler for ProjectRecoveredEvent I call OpenProject(filename) on success, and nothing else happens. The TxnEngine therefore keeps a project name that points at the recovery file. A later Save reuses that name instead of treating the project as unnamed. I want to clear ProjectName to String.Empty, but only once the open has actually worked. Clearing it after a failed open could wipe the name of whatever project is still loaded. So I combine bSuccess with the result of OpenProject. That means OpenProject has to report success as a bool, and its other callers need a look after that change. A test should recover a project, call Save, and check that a name is requested. It should also check that a failed open leaves the current name unchanged.

Second, in the block where I attach UpdatePageProperties and OnDisplayWarning and set the title, the memory figure is probably computed before the control is subscribed. Whatever CalculateMemory reports is then likely missed. I call m_engine.TxnEngine.CalculateMemory() after the handlers are attached and the title is set, so the first count reaches the control. A test should confirm that the memory value shows up right after the unit opens.